In the Player Explorer, clicking a player's own login link in one of that player's reports opens a second Player Explorer for the same player. That explorer is already open, so the click should do nothing. Link values that are marked as not enabled, which are meant only to be displayed, should not be followed when clicked either. Stray duplicate explorer windows clutter the session and confuse users about which window they are working in. I also want a UI-level test proving that following the player's own link from inside their explorer opens nothing new.

Today LinksManager.Goto reads the clicked property off the first object. If the value is an IExplorerLink it calls controller.OpenExplorer unconditionally, and otherwise it treats the key as a report path. Nothing checks whether the link points back at the object the explorer is rooted on, so the PlayerLogin cell in "Game sessions" inside a Player Explorer opens that same player again. ILinkValue is an empty marker, so a link that should only display cannot say it is inert. The controller already has IsRootObject, but it compares the whole link value to GetRootObject() with Equals. That probably never matches an explorer link, which carries an explorer id and a guid, so that check has to be fixed as well.

My plan is to give ILinkValue an IsEnabled property and, in Goto, return early when the value is an ILinkValue that is either disabled or the root object. I'll change IsRootObject to require an IExplorerLink whose Explorer equals this controller's ExplorerId and whose Guid equals the root object. Checking the explorer id matters because a guid alone could coincide across explorer kinds. A player's link seen from the Server Explorer must still open. I'm putting the guard in Goto rather than in OpenExplorer so that a disabled link also skips the report-path fallback. Every ILinkValue implementer now has to provide IsEnabled, and each one still needs a look.

For the test, Open gains params linked descriptors that are passed to Bootstrap.Start, so the Player Explorer is registered. The test opens the suspicious hands report in the Server Explorer and subscribes to ExplorerOpened. It clicks HeroNicknameLink and asserts that exactly one explorer opened. In that player explorer it selects "Game sessions", waits for rows, and clicks PlayerLogin. Finally it asserts that the opened list still holds one entry. This pins down both halves: the cross-explorer link still works, and the self link is a no-op.